This custom control leaks memory and GDI resources: every resize creates a new back-buffer bitmap and never frees the old one. Its PAINTSTRUCT declaration also claims to match Win32 but forces 4-byte packing, which is probably wrong for 64-bit processes. Both should be fixed.

When layout reports a change to "Bounds", the control assigns a new Bitmap of the current Width and Height to backBufferImage. It never disposes the old bitmap, so each resize strands a GDI bitmap until the finalizer happens to run. Dragging a window edge can pile up many of them. The fix is to dispose the old buffer before replacing it. I need a null check because the first layout pass runs before any buffer exists. Whether anything else, such as a cached Graphics or a Dispose override, still refers to the old bitmap needs a look. So does the zero-size case, since new Bitmap with a zero dimension throws.

The PAINTSTRUCT carries Pack = 4 even though its summary says the packing follows the Win32 struct. It starts with an IntPtr hdc. In a 64-bit process the native layout follows default alignment, so forcing 4-byte packing probably makes the managed size and offsets differ from what BeginPaint and EndPaint fill in. Dropping the explicit Pack and relying on default sequential layout matches native alignment on both bitnesses. A test should check that Marshal.SizeOf of the struct equals the native size in both 32-bit and 64-bit processes, and that repeated resizing does not keep raising the process's GDI object count.